In Section2, the field holding the .7 value passed to the endless gate loader's AddClampGate is named GateSpeed. The value is actually the clamp position argument, and the speed is always .5. A doc comment has to warn readers that the name is wrong, and one inline comment about the first gate's .5 refers to the misleading name. Anyone reading or tuning these gate patterns can easily adjust the wrong thing. The field should be named for what it is, with the comments made consistent and no change in gameplay behaviour.

Section2 keeps a private float initialised to .7f under the name GateSpeed. Every spawn method passes it as the second argument to endlessGateLoader.AddClampGate, after the spawn time and before a literal .5f. An existing comment in the first method states the argument order as time, clamppos, speed. The field's own doc comment explains that it is passed as the clamp position and not as the speed. So the code works, but its naming contradicts its use, and the only thing stopping a misreading is a comment.

That mismatch is the problem to fix. A rename is the right remedy, not a fuller comment. A comment can drift or be skipped, while a correct identifier shows up at every call site. I will call the field ClampPosition, which matches the "clamppos" wording already in the argument-order comment. The other option the code suggests is swapping the arguments so .7 really becomes the speed. That would change how the gates behave, and the task is about clarity, not gameplay, so I am not doing it. I also leave the literal .5f speeds and the one .5f clamp position on the first gate of the three-gate pattern untouched.

The edits follow from the rename. The doc comment no longer needs its "not as the speed" warning and can simply say the field is the clamp position argument and that the speed is always .5. Every AddClampGate call that used GateSpeed gets the new name: the single-gate method, the two-gate method, the second and third gates of the three-gate method, and all four gates of the four-gate method. The inline note on the three-gate method's first gate should now say it uses clamp position .5 instead of ClampPosition.

The field is private, so nothing outside the class can refer to it. Its value and initialiser stay the same, and so do the spawn-time arithmetic and the interval offsets. It is worth a quick project-wide search for the string GateSpeed, in case a serialized name or reflection lookup depends on it. Since the field is not public and carries no serialization attribute here, that is probably not an issue.

A test should pin down that behaviour is unchanged. Every gate in each pattern should be queued with clamp position .7, except the first gate of the three-gate pattern at .5. All gates should use speed .5. Spawn times should stay at loop offset plus gDef.time plus multiples of interval.